Each time POS is launched from the main window, the activate-main-window and party-ledger requests coming from POS run their handlers one extra time. After several launches, a single POS request activates the window and creates party ledgers multiple times. Each request should be handled exactly once, however many times POS is opened.

The click handler subscribes ModuleRequest_ActivateWELMERIOMainWindow and Module_PartyLedgerCreateRequest to GROSSPOS's static events POS_ActivateWELMERIOMainWindow and POS_PartyLedgerCreateRequest, then calls GROSSPOS.Execute. Nothing ever unsubscribes. Because the events are static, the subscriptions outlive each launch. The second launch adds a second copy of each handler, the third a third, and so on. A single POS request then fires the handlers as many times as POS has been launched. The ledger handler is probably the worse case, since it may create duplicate ledgers.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing, so the first launch behaves as it does today, and every later launch still ends up with exactly one subscription each. I could instead subscribe once, in the constructor or at load, but this keeps the wiring next to the launch. A test should launch POS several times, raise each event once, and check that each handler runs exactly once.